Several LocalAmazonDb operations still call straight into the native Belrifen.Base.dll: finding a database by directory, settings and marketplace (with or without a timestamp), looking items up by query, writing a device's ready mark, reading the status, reading the raw name, and deleting the object. Without that library these calls fail, so the local database cannot be found, checked, searched or released. They should be served the same way as the neighbouring LocalAmazonDb calls that already work, so that a downloaded database in a directory can be found, marked ready, queried and disposed of.

In BelrifenBasePINVOKE, most of the LocalAmazonDb entries are still declared as DllImport externs against Belrifen.Base.dll. This includes FindDatabase__SWIG_1 and __SWIG_3, GetItemsForQuery, CreateReadyFile, GetStatus, RawName_get and delete_LocalAmazonDb. A few neighbours already use a different form. LocalAmazonDb_SetRequiresSecurity, and the method just above CreateReadyFile, are unsafe static methods. They pass the HandleRef's Handle as void* to a Module1 entry point, then call GC.KeepAlive on the Wrapper. The externs fail whenever the native library isn't there. Tests that install a database in a temp directory, call FindDatabase with a long timestamp, call CreateReadyFile("device") and then query it will not get past the first call.

I follow the existing in-file pattern and don't invent a new one. Each extern becomes an unsafe method with the same name and signature, so the SWIG proxy classes that call these stay untouched. The body forwards to the matching Module1.CSharp_BelrifenfBase_..._ function. Pointer results are cast to IntPtr. GetStatus returns its int and RawName_get its string directly. Changing the proxy classes instead would spread the change across generated-looking callers for no gain. Keeping the DllImports would mean keeping the native dependency that is the problem.

The HandleRef sits in different positions, and I have to get them right. For FindDatabase the first argument is the directory string and jarg2 is the settings HandleRef, so jarg2 is cast and kept alive. For GetItemsForQuery, CreateReadyFile, GetStatus, RawName_get and delete, the handle is jarg1. The KeepAlive comes after the call in every case, including delete, so the proxy can't be finalized while native memory is in use. FindDatabase__SWIG_3 has to keep jarg4 as long all the way through, as its summary says. The tests use DateTime.ToBinary values as timestamps, and those don't fit in an int. The new Module1 code also builds file names like neato.US.<timestamp> from that long.

This work depends on Module1 having those entry points with compatible parameter types: string, void*, int, long. They also need to return something castable to IntPtr, or an int or string, as the call sites expect. The database constructor, the file helpers, DeleteFromFile and the status and result enums are being filled in alongside this. Whether each CSharp_... function exists with exactly these signatures still needs a check. I'm leaving FindDatabase__SWIG_0, __SWIG_2, GetDatabasesInDirectory, GetItemsForBarcode, Name_get, FilePath_get, ItemCount_get and LocalAmazonDbList_Clear as externs here. DatabaseManager.RefreshCurrentDatabse and GetIsListed may reach some of them, so that path still needs a look.

On edge cases, the constructor in Module1 leaves the raw name and item count unset when the info file is absent. RawName_get then returns whatever an empty native string yields, probably null or empty. Files of other names are ignored by the timestamp parser, which returns long.MinValue for them, so they don't confuse FindDatabase.

Tests should pin down these cases:
- FindDatabase with a large long timestamp finds the installed files.
- Before CreateReadyFile the status reports not ready. After it, RefreshCurrentDatabse reports "Local database ready, usFullLanded (date)" after "No local database found" and "The local database is not ready".
- GetItemsForQuery finds items by 13-digit and 12-digit barcodes and by ASIN.
- One barcode maps to two ASINs.
- An unknown code gives QueryNotFound with no items.
- The "Landed" raw name makes GetIsListed false.
- Disposing the database through delete_LocalAmazonDb doesn't throw.